APM traces and capture records name a business inconsistently. The BusinessType enum gives many values a second name: AssetInfo is the same value as GetAssestInfo, CondiOrder_Init and OperationCondi_Init are both InitCondition, TradeCaller_OnNotify is Notify, and so on. The trace writes a business's name with ToString, and for a value with two names that can come out as either. The same call can therefore show up under different names, and metrics are hard to group or search. Each business should have exactly one name, and every caller should use it.

BusinessType currently lists its primary members, for example CoverLock = 63, SmcInfoOperation = 64 and TradeLoginInfo = 65. After CoverLock come several groups of extra members that are each set to an existing member. One group serves TradeCaller's queries, such as AssetInfo = GetAssestInfo, PositionInfo = GetPosition and TransactionInfo = GetTradeInfo. Two groups serve the condition facades, one named OperationCondi_* and one named CondiOrder_*, and both point at InitCondition, Create, Query and the rest. The last group serves the capture window's push handlers, such as TradeCaller_OnNotify = Notify and StopOrderOp_StopOrderChanged = StopOrderChanged. Each extra member carries its own Description.

The cause is how .NET names enum values. When two names share one underlying value, Enum.ToString returns one of them, and which one is not defined. The APM trace records the business by ToString, so a call made as BusinessType.AssetInfo can be written as "GetAssestInfo", or the other way round. The aliases exist only so call sites read nicely. They give no separate identity in the trace, and they make the recorded name unpredictable. Any Description lookup that reflects on the field named by ToString has the same problem, because it can land on either member's attribute.

I can see a few ways to fix this. I could give the aliases their own numeric values, but that splits one business into several metric buckets and changes what each call means numerically. I could mark them [Obsolete], but they would still be names for the same values, so ToString stays ambiguous. I could add a name-mapping table inside the trace, but every new alias would then need an entry. Removing the aliases is the only option that makes the name trustworthy by construction. In their place I'll leave a short comment in the enum explaining why second names must not come back.

Every call site then has to move to the primary name. TradeCaller's query wrappers change from AssetInfo, OrderInfo, PositionInfo, PositionDetailInfo, CombinePositionInfo and TransactionInfo to GetAssestInfo, GetOrderInfo, GetPosition, GetPositionDetail and GetTradeInfo. The capture package's push handlers change to Notify, ExecOrderChanged, OnConnected, OnDisConnected, BankBrokerChanged, OnError, TradeChanged, OrderChanged, StopOrderChanged, TriggerPriceChanged, RepositionOrderChanged and CondiOrderChanged. The condition SDK's APMTradeBusiness calls change from OperationCondi_Init to InitCondition and the like. The compiler will list every remaining reference, and the CondiOrder_* users in the other condition service probably need the same edit.

One edge case is that PositionInfo and CombinePositionInfo both already meant GetPosition. Plain and combined position queries were never numerically distinct, and now they also share one visible name. I'll accept that, because separating them would be a new feature, not a cleanup. A bigger risk is anything that stores or parses these names as text, for example a string-enum JSON converter or Enum.Parse over saved capture records. Files recorded under "TradeCaller_OnNotify" or "CondiOrder_Create" would no longer parse, so I still need to check how capture records are saved and loaded. Data stored as numbers is not affected, because no value changes.

A test should pin the invariant down. It should check that BusinessType has as many names as distinct values, so any future alias makes it fail. It should also check that ToString on a few formerly aliased values, such as GetAssestInfo, InitCondition and Notify, returns exactly those names.